When the log file named on the command line cannot be opened (for example, its folder does not exist), the driver swallows the error silently. It probably does not end by itself, and it gives no failing exit code, so calling scripts cannot tell that anything went wrong. The run should end at once with a failing exit code (5) in that case. Separately, failed network exchanges leave connections and the command file open. When every retry of a receive fails, the partial reply from the last attempt is kept, even though only complete replies should ever be saved.

The startup routine wraps its work in a try whose catch is empty. Every path inside the try ends in Application.Exit, but an exception while opening the log skips that and falls into the catch, which does nothing. The process then probably keeps running with its form open. At best it ends with exit code 0. The test harness waits for the program to end on its own, so this would show up as a hang. I will make the catch set Environment.ExitCode to the open-file error result and call Application.Exit. A caller can then see the failure without reading a log that does not exist. I will not try to write a log entry here, since the log itself is what failed.

The network routines declare the TcpClient, and in one of them the StreamReader over the command file, inside the try. The catch cannot reach them, so a failure part way through a send leaves the socket open, and the command file too. Across the five retries in the receive loop, that could pile up open sockets. I will declare these variables as null before each try. Each catch then closes whatever got created, guarded by a null check, because the constructor itself may be what threw. I will keep the closes in the catch blocks rather than rewriting each method around using blocks. That keeps the success paths exactly as they are now, with their explicit Close calls.

In the receive loop, each attempt starts with a fresh lines list, but a failure after some lines arrive leaves that list filled. If the last attempt fails, res becomes CommError while lines still holds a partial reply. The comment promises that a partial reply is never saved. I will set lines to null alongside CommError on the final failure and reword the comment to say so. The code after the loop needs a look to confirm that it treats null lines as nothing to write. I assume it already does, because lines starts out null.

For tests, the harness's Run should return the process exit code. One test should give a command file plus a log path in a missing folder and expect exit code 5. Covering the socket cleanup and the dropped partial reply would need a fake server that closes mid-reply on every attempt. That is worth adding if the existing test setup supports it.